The battle start panel's looping fades on the boss warning and the tip never stop. Once the panel hides, they keep running in the background. If the panel is shown again, new loops pile on top of the old ones. The fades should end when the panel hides, and each new show should start clean.

Right now `Init` and `InitPvp` start fades on `BossWarning` and `Tip` that loop forever, and the doc comment says so: nothing ever kills them. `ExitAnime` slides `Tip` up with `DOLocalMoveY`, and its OnComplete deactivates the GameObject and calls `EventOver`. The loops survive that, so they are probably still ticking against hidden objects. When the next battle calls `Init` again, a second set of loops starts fighting the first over the same alpha values.

The fix is to call `DOKill()` on both `BossWarning` and `Tip` at the start of `Init` and `InitPvp`, and again in the exit OnComplete before deactivating. I put the kill in both places because the panel could be re-shown before the exit finishes. A kill only on hide would miss that case, and a kill only on show would leave loops running while the panel is hidden.

One detail matters. `Tip.DOKill()` in the exit callback runs after the move tween has already completed, so killing `Tip` there is harmless. I also update the doc comment.

A test should show a panel twice in a row and confirm only one fade loop runs per target. It should also confirm no tweens remain on either target after the exit finishes.